The JYCX (inspection/testing) sync worker still declares its locals with the old abbreviated pinyin model class names, one for inspection basic info and one for enforcement documents (ZFWS). The model and the JYCX service proxy are moving to descriptive English class names, so this sync code has to follow or it will not build. The wanted outcome is that the sync loop uses the new model types everywhere. Checking, uploading and downloading records and their attached documents should behave exactly as it does today, and the field names and service method names must stay the same.

The sync loop walks a dictionary of keys and loads each inspection record with NHDBHelper.FindById. It asks the peer through proxy.CheckAndDownloadJYCXJBXX whether there is a newer version. A null reply means the local copy gets pushed; otherwise the server copy replaces it. It then handles the linked ZFWS documents by LinkGUID, downloads server-only documents, and finally pulls inspection records that the server lists for the dt1–dt2 window and the local store lacks. Every one of those steps declares its variables as NYZFModel.JYCXJBXX or NYZFModel.ZFWS.

The need comes from the model side. ZFWS is becoming a class named ServiceRecord, and the JYCXSVProxy wrapper now returns and accepts InspectionBasicInfo and ServiceRecord from CheckAndDownloadJYCXJBXX, DownloadJYCXJBXX, CheckAndDownloadZFWS, DownloadZFWS and UploadZFWS. With the old type names, every assignment from the proxy and every generic call on NHDBHelper here becomes a type mismatch. Nothing in the logic needs to change for this. Only the type names are stale.

I am keeping this to a straight type substitution: the FindById, GetAll and GetAllBetweenDate type arguments, the foreach element type and the proxy result locals. I am deliberately not renaming the proxy methods (CheckAndDownloadJYCXJBXX, DownloadZFWS and so on) or the properties (XZQHJC, CFJGJC, NF, XH, WSMC, LinkGUID, Version). The proxy still exposes those names and forwards them to IJYCXService. The properties are DataMember fields on the contract, so renaming them would change what travels between peers. The same goes for the local variable names like jyjbx, zfws and newzfws. Changing them buys nothing and makes the change harder to review.

The HQL string passed to GetAll is the one spot I can't settle just by reading this file, because it still says "from ZFWS zfws where zfws.LinkGUID = ?". HQL resolves entity names, not table names. Whether ZFWS still resolves depends on how the NHibernate mapping for ServiceRecord is written, for example whether it keeps an entity-name or import of ZFWS. I need to check that mapping. If it does not keep ZFWS, the query text has to become the new class name. A related point is that both classes carry DataContract with default names, so the contract name on the wire follows the class name. Both peers probably need the renamed model at the same time for serialization to line up, and that is worth confirming.

Beyond this file, the rename has to land everywhere the old types appear. That includes the service interface and its implementation, the NHibernate mapping files, the other sync modules that also store documents in ZFWS (ServiceRecord has parent columns such as YWID, XCJCID and JBID for those), and any forms that edit inspection records. The compiler will surface most of these. Only string-based references, like HQL text and mapping class attributes, will slip through, so those need a search.

A test should cover one full round against a peer. First, a local inspection record with no newer server version gets uploaded. Second, a record with a newer server version is overwritten locally. Third, its linked documents are fetched by LinkGUID: known ones are checked, and server-only ones are downloaded and saved. Fourth, a server-listed record missing locally is downloaded. It should also confirm that the LinkGUID query really returns rows after the rename, since that fails only at runtime.